Players who buy the no-ads option currently lose rewarded videos too, even though those are opt-in and give rewards they want. No-ads should only suppress forced ads, while rewarded ads keep loading and showing. The no-ads check also reads the wrong data source, a shop-list entry state, and the Amazon ad SDK needs initializing with the Android app id.

Today LoadAds, the impression/show path and IsAdsReady all return early whenever IsNoAdsBought is true, whatever the ad type. IsNoAdsBought reads GameManager.Instance.pShopListData.products[0].state == 5, which ties the answer to the first shop-list entry and a magic state value. As a result a no-ads buyer cannot load, show or check readiness of rewarded ads. I'm keeping the single IsNoAdsBought helper and adding an explicit exception for AdsManager.AdsTypes.REWARD at each of the three gates, rather than adding a second helper, so every caller keeps asking one question and only rewarded ads are treated differently. Rewarded can also drop its own IsNoAdsBought guards, and SdkManager should request a REWARD load once init completes.

The real purchase source, IAPManager.HasPurchasedProduct(ProductTypes.NOADS), is not in the build yet, so for now IsNoAdsBought returns false. That means buying no-ads will not suppress interstitials until it is wired up; this must be revisited, not left as is. I'm also adding a method that calls Amazon.Initialize with AmazonANDROIDAppId; where it gets called still needs a look. Tests should pin that REWARD loads, shows and reports readiness when no-ads is bought, and that other types are still blocked.